The UI tests for the team slab, player slab and player comparison boards add a saved group and then go straight on to pick teams, players and stats. Nothing checks which tab is showing at that point. If adding a group moves the tab control off the Stats tab, the tests can still pass while the operator is left on the wrong page. The tests should confirm the board stays on its Stats tab after a group is added.

Each of these tests calls app.AddGroup on the board's group grid: GrdTeamInfoGroup, GrdPlayerInfoGroup or GrdPlyrComp2. Then it picks values in combo boxes that live on the Stats tab. The tests never look at the tab control. AddGroup probably drives the group UI, and that could change the tab control's selection. If it does, the picks after it may still work on hidden controls, so the tests pass and the switch goes unnoticed. I want that behaviour pinned down before touching the surrounding code.

My fix is one assertion in each test, placed right after AddGroup. It reads the selected tab's Name through app.Get<TabControl> and checks it: TabsTeamSlabs should be on TbpgTSLBStats, TabsPlayerSlab on TbpgPSLBStats, and TabsPlyrComp2 on TbpgPlyrComp2Stats. I check the Name and not the index or the display text, because the designer may reorder tabs or relabel them. I place the check before the picks so that a failure points at AddGroup and not at a later step. The rest of each test stays as it is. If any assertion fails, the client's group handling needs a look to find what changes the tab.